The disabled-image drawing path in the HMI controls uses meaningless local names (image2, g2) for its offscreen bitmap and graphics. This makes it hard to tell them apart from the real image and the target graphics. Rename them descriptively so the painting logic reads clearly, with no change in behaviour.

When the control is disabled, the paint code creates a bitmap the size of ClientRectangle and a Graphics for it. It draws the image into that bitmap at imageRect, then hands the bitmap to ControlPaint.DrawImageDisabled at the client origin with BackColor. The locals are called image2 and g2. That is easy to misread next to image and g, which are the source image and the real target. I want to rename them to offscreenImage and offscreenGraphics, matching the wording of the existing comment. It is a pure rename: the same allocations, the same using-disposal order and the same calls and arguments.

Both names are local to that using block, so nothing outside it has to change. A similar cleanup of key1 elsewhere fits the same effort but is independent. No new test is needed beyond the existing build. A disabled-render snapshot, if one exists, should come out identical.